When saving certification cases, two cases in the list can resolve to the same case number. For example, a new case is given the number of an existing one, or a case is renamed onto another's number. The stored record is then paired with every such case, so it shows up more than once in what gets saved. Each stored case should be paired at most once, and any extra case should be saved as new.

The save path builds two sequences. `savedCases` left-joins the stored `savedCertificationCaseList` to `CertificationCaseList` on `OriginalCertificationCaseNumber ?? CertificationCaseNumber`. Because it flattens the group with `from joined in gj.DefaultIfEmpty()`, a stored case yields one row per matching UI item. The comment's promise that every stored case appears once holds only while keys are unique. `newCases` runs the join the other way and keeps only UI items whose key has no stored record. So when two UI items share a key, both pair with the same stored case, and neither counts as new. That stored record is then processed twice, and the second UI item never gets its own DTO.

I'll keep the group join but select `gj.FirstOrDefault()`. Each stored case then gets exactly one row, paired with the first matching UI item or with null when the item was removed. I'll also materialize this with `ToList()`. `newCases` becomes "UI items not chosen as a pair above", checked by reference with `savedCases.Any(x => x.UiItem == current)`. A key lookup can't tell the duplicate apart from the item that actually got the pairing, which is why I compare references. The `ToList()` keeps that check from re-running the join for every UI item. The cost is quadratic, which is fine for lists of this size. If the stored list itself held two records with the same number, both could pair with one UI item; that probably needs a separate look.

Tests should pin down four things. Two UI items with the same effective number give one update and one fresh DTO. A renamed case still updates its stored record. A removed case pairs with null. A case with no match is still new.